The summary comment on AddWorldScreens in GameStart groups its items in a way that reads wrong. It lists the rankings' category buttons separately from the world tile panel, as if they were their own item. They belong with the panel's action buttons as the children the panels collect. The comment should group them that way so readers understand the scene setup correctly.

The comment on AddWorldScreens lists what the method sets up. Right now it says "the world tile panel … with its action buttons, the rankings' category buttons (children the panels collect), the sector scan's …". The comma makes the rankings' category buttons read as their own item. That splits them from the action buttons, although the parenthetical "children the panels collect" is meant for both. I am only rewording the comment: joining the two with "and" so they form one item, then rewrapping the later lines. No code changes.

I want to keep every other item in the list as it is: the sector scan options, the march screens' buttons (start, dropship, fill, clear, deploy, confirm), recall, teleport, the invader's hero deploy, the region report's visit, and the mobile HUD's buttons. Since nothing behaves differently, no test needs to change for this. A world test nearby is getting a small comment about tile taps at the same time, but that is separate.